Two tests of the HTTP client, one for the update check and one for the log upload, await the fake server task with no limit. If the client never reaches that server, the test hangs and stalls the whole run instead of failing. These tests should fail clearly within a bounded time.

Right now both tests start a loopback server task, call the client (CheckUpdate, or UploadLogFile on a background task), and then simply await server before asserting on the captured path and body. If the request never arrives, for example because the configured address points somewhere else or the client swallows an error, that await never finishes. The run then sits there with no useful message. I want a timeout that turns the hang into an ordinary assertion failure.

The simplest form is to race server against Task.Delay of ten seconds with Task.WhenAny and assert, with Assert.Same, that the server task won. That fits the existing await style without adding a helper or changing the server code. Ten seconds is generous for a loopback round trip. The later assertions on path, body, args.isUpdate and ok stay as they are. The test should make sure that a missing request ends as a failure rather than a hang.